After a run, the after-run menu test checks which coin and gem panels show, but it never checks which free-reward button variant is visible. A regression that shows the free coins offer instead of the free gems offer in this state would go unnoticed. The test should catch that.

The test in AfterRunTests already checks several things in the coins-only case. It checks that coinTxt shows GameController.CoinsInCurrentGame formatted with "n0". It checks that justCoinsPannel is active and coinsGemsPannel is not. It also checks that the starter pack promo and the mission set are visible and that the carousel has more than three children. What it leaves out is menu.freeGemsCoinsBtn, which has two child objects, freeGemsObj and freeCoinsObj. Probably only one of them should be active at a time, and the game logic chooses which one based on what the player earned. In this scenario the expected state is the gems offer showing and the coins offer hidden.

I'll add two assertions next to the panel checks. One requires freeGemsObj.activeSelf to be true, and the other requires freeCoinsObj.activeSelf to be false. Checking both sides pins the exclusive toggle, not just one flag. I'm using activeSelf to match the panel assertions, so a parent being inactive won't mask the result. The menu code itself doesn't change. If the other scenario in this file, where coins and gems are both shown, needs the opposite expectation, I'd still need to check that separately.